The file-transfer code has confusingly named streams. CreateUploadSlot returns its output stream through a parameter misspelled "destSteam". GetTempFilename hands back its stream through a parameter called "la", which says nothing about what it holds. The static TransferFile helper uses the unclear names posLogStream and posSauStream for its source and destination streams. Please give these clear names that say each stream's role, so the transfer code is easier to read and maintain. No behaviour should change.

The behaviour is right today, but the names get in the way. In CreateUploadSlot, the out parameter destSteam is a typo for destStream. It is set to null at the start and then opened in Append mode on the inbox path in both the Journal branch and the branch before it. GetTempFilename creates a temp file with Path.GetTempFileName and returns a read stream through a ref parameter named "la", a name whose meaning is unclear. In the static TransferFile, posLogStream reads the source, a temp file holds the copy, and posSauStream writes the destination. I'm choosing names by role: destStream, tempStream, sourceStream.

This is a pure rename. I'm not touching control flow, file modes or the close calls in the finally block. In TransferFile I have to rename every use, including both CloseFileStream calls, or it won't compile. For the two instance methods, callers pass out and ref arguments by position, so they probably keep compiling. Still, any caller that uses C# named arguments, or any interface or remoting contract that mirrors these signatures, needs a look. The XML doc above CreateUploadSlot talks about "both out parameters" without naming them, so it stays valid. No new test is needed. The existing transfer tests should still pass unchanged, with upload slots still appending to an existing inbox file and the temp file still deleted afterwards.